The recorder policy watcher in the quality management code has three thread-safety and robustness gaps. The read-only dictionary returned by GetRecorderPolicies wraps the live cache, so callers can see later updates change under them. If the initial recorder policy request or its parsing fails when the first watcher starts, that watcher stays registered with an empty cache, and no later watcher ever sends the request again. When policies change, the watcher list is walked without its lock, so concurrent add or remove can break the loop. Callers need stable snapshots, a clean retry after a failure, and safe notification.

Right now GetRecorderPolicies takes the lock on _RecorderPolicies and wraps that same dictionary in a ReadOnlyDictionary. The wrapper is a view, not a copy. Once the lock is released, any Clear or Add on the cache shows through to a caller that is still holding the result, even in the middle of enumerating it. The existing comment admits this. The fix is to build a new Dictionary from _RecorderPolicies while still inside the lock and wrap that copy. I considered handing out the cache and telling callers not to enumerate it across updates, but that is fragile. The copy costs little, since the policy set is probably small.

In the watcher registration path, when _Watchers.Count reaches 1, the code checks the session, sends RecorderPolicyRequest, and reads the response. An exception from CheckSession, SendMessageAndThrowIfError or ReadRecorderPoliciesFromMessage propagates, but the wrapper has already been added to _Watchers. The count is then stuck at 1 or more, so the next watcher never triggers the request and the cache stays unfilled. I'll wrap those calls in a try, remove recorderPolicy from _Watchers in the catch, and rethrow. Later watchers can then start over from zero. This assumes the add happens earlier in the same locked region, which the surrounding comment suggests, so the removal should be under the same lock. I still need to confirm that. The cache update stays after the try, so it only runs when the read succeeded.

The change-notification handler fills _RecorderPolicies and then does a foreach over _Watchers without locking it. A concurrent register or unregister would make the enumerator throw. Holding the lock for the whole loop could deadlock if a watcher callback registers or unregisters. So I'll take a snapshot with ToArray under the lock and iterate that. A watcher removed right after the snapshot may still get one final notification, which I accept.

Tests should pin down three things. A dictionary obtained earlier must stay unchanged after an update. After a failing first request, a second watcher must send the request again. Registering or removing watchers during notification must not throw.